The sauce item panel has its level cap and its collection weekday written in as literals. The "LvX/5" label and the upgrade guard both use 5, and the first-activation check is tied to Friday. Other gameplay numbers are being moved into shared game data so that balance can be tuned in one place. This panel should read the sauce level cap and the collection day from that shared data, so that a change made there stays consistent here.

Right now PreJiangLiaoItem writes the level label as "Lv" plus dengJi plus "/" plus a literal 5. The upgrade handler refuses to upgrade when dengJi == 5, and shows the "已达最大等级" prompt. When a sauce reaches level 1, it goes straight into isLingQuZhuangTai only if the current game day is System.DayOfWeek.Friday. The same numbers are probably used by other sauce logic elsewhere, such as collection settlement. If someone changes one copy, the label, the cap and the collection timing could drift apart.

The other files are already swapping magic numbers for GameDatas members: tick minutes, the weekend multiplier, WeChat funds, star caps and tech bands. So I'll use GameDatas.MaxJiangLiaoDengJi for both the label and the cap check. For the day I'll use GameDatas.lingQuJiangLiaoRenQiShiJian, typed as a DayOfWeek, so the comparison stays direct. I'll keep the equality check rather than switch to >=. That keeps the behaviour identical for now, and turning the guard into a range check is a separate decision. I'll leave the 2%-per-level collection rate alone for this pass.

GameDatas needs both members added, holding 5 and Friday. I should also check where else the sauce cap or the collection weekday is hard-coded, so those places use the same source. A test should confirm three things: the label still reads "Lv3/5" at level 3, the upgrade at the cap still shows the prompt, and first activation on the configured weekday sets the collecting state while other days do not.